The export routine tests the replace-existing-file and has-header integer flags against a bare literal 1. This hides what the value means and could drift from the project's boolean constants. The checks should read clearly against the shared true value, with behaviour unchanged.

Two integer parameters act as booleans here. One is replaceExistingFile: when it equals 1 and the target file exists, the file is deleted so a fresh workbook is created instead of appending. The other is hasHeader, which sets hasHeaderRow. Both compare to a magic 1. The project already has an Sk2BoolValues enum, so I want both checks to compare against (int)Sk2BoolValues.True. That states the intent, and it keeps these checks tied to the same definition the callers probably use.

I keep the exact-equality semantics and do not switch to a nonzero test. A nonzero test would change behaviour for values other than 0 and 1, which is probably not wanted here. This only stays a pure refactor if Sk2BoolValues.True is 1. I still need to check that in the enum.

A test should pin down the following, which should hold before and after:
- With replaceExistingFile true and an existing file, the file is replaced.
- With it false, rows are appended.
- A header row is recognised only when hasHeader equals the true value.